Several enums in the config layer have names that make the code hard to read. The switch-state values are called SWITCH and OFF, which doesn't say whether a contact ends up open or closed. The config file identifiers for the external interface outputs (DRV1, DRV2, DO1–DO3) carry a redundant ExtIF_ prefix, and the per-board special feature configs use long Instrument_*_BoardFealtConfig names. We want names that state the actual electrical state and follow one naming scheme. Saved configs must keep loading, and every output must start in the same state as today.

The DO running-mode setup loads the CPS config, both DRV configs and the three DO configs. It overwrites some switch states in memory before building each mode with GetCPSByConfig, GetDRVByConfig or GetDOByConfig, then passes the result to ExtendInterfaceService.Instance.SetDORunningMode. The CPS output is forced to SwitchStatus.SWITCH. On each DRV, the remote switch is forced to SwitchStatus.OFF, and the vacuum-pump, positive-supply and reciprocation-control switches are forced to SWITCH. The DO outputs take their saved config unchanged. A reset routine further down writes fresh DRVConfig and DOConfig objects back through SetDRVConfig and SetDOConfig, keyed by ConfigFileName.ExtIF_DRV1 and the other ExtIF_ names.

Nothing here is broken in behaviour. The trouble is vocabulary. SWITCH and OFF are not opposites, and a reader has to guess that SWITCH means the contact is made. I am renaming the SwitchStatus members to Closed and Opened. SWITCH maps to Closed and OFF maps to Opened, so every forced state in this method keeps its meaning. I am also dropping the ExtIF_ prefix from the ConfigFileName members, so they read DRV1, DRV2, DO1, DO2 and DO3. That matches the string keys already passed to SetDORunningMode.

I am doing a plain rename rather than adding new members next to the old ones with an obsolete marker. The enum is internal to the solution, and keeping two names for one state would bring back the ambiguity I am trying to remove. The same reasoning covers the board feature config names used by SetSpecialBoardFealtConfig. Instrument_HHP_BoardFealtConfig and its siblings become Feature_Special_HHP, Feature_Special_HP and so on for each ControlBoardCategory. The default branch now uses Feature_Special_None.

The main risk is persistence, not compilation. I need to check how the SwitchStatus and ConfigFileName enums are turned into stored data. If the underlying integer values stay the same and configs are stored numerically, nothing on disk changes. If SwitchStatus is serialized by name, existing saved configs containing "SWITCH" or "OFF" would fail to parse or fall back to a default. If ConfigFileName member names are used to build file paths, renaming ExtIF_DRV1 to DRV1 would point the loader at a new file and orphan the user's saved settings. The same applies to the Feature_Special names. In either case I need an explicit name-to-file mapping or a migration step. My guess is that a mapping layer exists, but this still needs a look before I rely on it. I also want the explicit integer values of SwitchStatus kept, so anything reading the raw value sees no difference.

Other files change alongside this one: the enum definitions themselves, UserConfigManager and MfrConfigManager where file names are resolved, any UI or DTO code that displays or binds SwitchStatus, and every other call site of the renamed members. The compiler will find the call sites. It will not find string-based serialization or reflection, so I will search for the old names as text too. The comment above the DRV block still talks about forcing OFF and SWITCH, and it deserves a look so it matches the new names.

A test should pin down that, after this setup runs, the CPS output and the DRV vacuum-pump, supply and reciprocation switches are Closed, and the DRV remote switches are Opened, as before. It should also check that configs saved under the old layout still load with the same values and from the same locations. Finally, the reset routine should produce files that load back under the new identifiers.